Across the BarList forms, strings get converted to strings again for no reason. Examples are `.ToString()` on values that are already `string` (dictionary lookups from the language tables, `Split` results, `Exception.Message`, `TextBox.Text`, settings values), `.Trim().ToString()` chains, and stray double semicolons. This clutters already long lines, hides the real conversions, and makes the code harder to read and review. The redundant calls and the leftover empty statements should go, and every form should keep exactly the same text, dates, checkbox states and error messages as today.

In this form I see two kinds of code. The first builds checkbox lists: it fills `flowLayoutPanel` from a DataSet and fills the report-column panel from an `SQLiteCommand` reader. The second fills date pickers and labels. Almost every label assignment reads `LanguageKeys["..."].ToString()`, and the same goes for `rptLanguageKeys[...]` when it builds the column checkboxes. Elsewhere in this form `LanguageKeys` is passed straight to `MessageBox.Show` as the message text and assigned to `.Text` properties, so it probably maps strings to strings. That makes each `.ToString()` a no-op that returns the same instance. I still need to confirm the declared types of `LanguageKeys` and `rptLanguageKeys` before I drop the calls, because on a non-string value type the assignments would stop compiling.

The other cases are simpler. `Properties.Settings.Default.reportColumns` is checked against null and then its length is read. If the setting is typed as `string`, `.Length` and `.Split(',')` work on it directly, so the `.ToString()` can go. I should check the setting's type in the settings designer. `sqlreader.GetName(i - 1)` already returns `string`, so `reportColumnsArr.Contains(...)` can take it as is. The elements of `Split('-')` are strings, so `.ToString()` on `[0]`, `[1]` and `[2]` before `int.Parse` does nothing. `err.Message` is a string too.

I leave alone every `.ToString()` that actually converts an `object`. The `Rows[0]["maxdate"]` and `Rows[0]["mindate"]` cells, `Rows[i][1]`, and `dr["steelType"]` in the supplier form are `object` and need the call. The clean rule is to remove `.ToString()` only where the receiver is statically typed `string`. Going further, such as rewriting the date parsing or swapping `Convert.ToString`, would change behaviour on DBNull and is outside this cleanup.

Behaviour stays the same, except for null values. `string.ToString()` returns `this` and does not guard against null. A lookup that yields null throws at `.ToString()` today, but where nothing follows it, as in the label and caption assignments, it would no longer throw, so removing the call does change when exceptions happen. Missing keys still throw `KeyNotFoundException`, and the surrounding `try/catch` blocks still swallow that in the label-loading section. The `;;` after the `cbSelectAll` assignments is an empty statement, and removing it has no effect.

The same sweep has to cover the sibling forms: the import-list form's `listName.ToString().Trim()` and message captions, the supplier form's `.Trim().ToString()` keys and header texts, and the header/footer form's `txtGeneralHeader.Text.ToString().Trim()` parameters. Other forms probably share the pattern, so I will search the project for `"].ToString()"`, `Message.ToString()` and `Text.ToString()` and review each hit against its declared type instead of doing a blind replace.

There is little new logic to test. The useful check is that the project compiles, since that proves every receiver really was `string`. After that I would run a smoke pass. Opening the templates form should show the same localized labels, the same "select all" and column checkboxes, and the same checked state restored from `reportColumns`. The date pickers should get the same min/max dates from the search table. With no project selected, the same error caption should appear. If any form has tests around the language dictionaries, they should still pass without modification.